In the battle group info panel, the local that holds the main hero's health ratio for the life gauge is named `num`. The name says nothing about what the value means, which makes the gauge math hard to read. Give it a descriptive name and keep the gauge behaving exactly as it does now.

In the refresh code of `BattleGroupInfoPanel`, a float called `num` holds `MainGuiHero.ShipHealth / MainGuiHero.ShipMaximumHealth`, or 0 when the maximum is zero. `MainHeroLifeGauge.AgeTransform.PercentTop` is then set to `100f * (1f - num)`. The comment above it already talks about "a ratio", but the name doesn't match. I'll rename it to `healthRatio` so the declaration, the comment and the gauge assignment read the same way.

This is a pure rename. The zero-maximum guard, the division and the `PercentTop` formula stay as they are, so the comment's example of 30 of 120 health giving PercentTop 75 still holds. I won't pull the calculation into a helper or a property, because that would widen a readability fix into a structural one. The local is used only in these two statements, so nothing else needs to change. No new test is needed. A quick check is that the gauge still shows empty when the maximum health is zero and shows the right fill for partial health.